The certificates grid on the putting-into-circulation form has mislabelled, non-localized column headers. The certificate date column reuses the "production date" caption. The well number column shows a hard-coded Russian literal. The licence date also has no proper caption. Each of these columns should show its own correct header from the localized resources, like the rest of the form.

The strongly-typed resource accessor already exposes PuttingIntoCirculation_ProductionDate, TnVed, Vsd, Certificates and others through ResourceManager.GetString. In the view, the CertificateDate column borrows PuttingIntoCirculation_ProductionDate, so a certificate date is labelled as a production date. The WellNumber column uses the inline string "№ скважины", which bypasses localization. The licence grid probably needs a date caption too. I'll add three accessors next to ProductionDate: CertificateDate, WellNumber and LicenceDate. Each follows the existing one-line pattern. Then I'll point the view columns at them.

The matching keys must also go into the .resx, or GetString returns null and the headers come out blank. That is worth checking for every culture file. Reusing ProductionDate would be cheaper, but it is exactly the confusion being fixed. The licence date column is probably further down the licences grid and still needs a look. A test could build the form and assert that the certificate and licence date headers differ from the production date text and are not empty.